On Mono, the main window's main log and security log grids fail whenever the log is reloaded, for example after toggling a log filter. Reloading should show the new rows on both Windows and Mono, with the view kept at the newest entry.

Today UpdateMainLog builds a new BindingList<LogRow> from the fetched log each time, stores it in MainLogList and assigns it to MainLogBindingSource.DataSource. The security log does the same with LogList and SecLogBindingSource. Swapping the list makes the binding source reset, and Mono's DataGridView throws when the new list is longer or shorter than the old one. What Mono's grid does follow is items being cleared and then added one by one, which PagedList.Refresh already relies on.

So I keep the bound list and refill it in place through a small static helper: Clear it, then Add each row. I keep MoveLast afterwards. Because the list is no longer replaced, MainLogList and LogList must already exist and be bound before the first refresh; that still needs checking. A per-row Add raises many ListChanged events, but the row count is capped by WinLogMaxRows. A test should toggle a filter so the row count changes and check that the grid follows, including down to an empty log.